The enemy- and pedestrian-spawning code in GoManager is hard to read. Local variables have names like `list`, `nlist`, `pefa`, `pedefa` and `go`, which say nothing about what they hold. In the ranking sort, a local named `transform` hides the component's own `transform` property. Someone trying to follow how enemy names and spawn points are kept unique has to reverse-engineer each variable. I want these locals to say what they are, and the same naming used for the matching name list in UIControler. Gameplay must not change at all.

In CreateEnemys, two lists carry the key logic. `list` starts with `AllManager.playerName` and gains each enemy name as it is chosen, so no enemy shares the player's name or another enemy's. `nlist` holds the `mayPointList` indices already used, so each enemy gets its own spawn point. Further down, `go` is the loaded "Enemy1" prefab and `pedefa` is the spawned instance. That instance is renamed to prefab name plus `i`, set inactive, given an `EnemyAI_Control` name and a `childsStore`, placed at the chosen point, and added to `playerList`. Both pedestrian loops call the spawned object `pefa`. None of these names says which list holds names and which holds indices, or which object is the prefab and which is the instance.

Nothing is broken in behaviour here. The cost is readability, and the clearest trap is in the ranking sort. The temporary used to swap two entries of `playerList` is called `transform`. Inside a MonoBehaviour that hides the inherited `transform` property for that block. It works today, but anyone who later writes `transform` nearby will get the list element, not the manager's own transform.

I am choosing plain local renames: `usedNames`, `usedPoints`, `enemyPrefab`, `enemy`, `pedestrian` and `swap`. I am not pulling the uniqueness loops into helper methods or replacing the lists with sets, though the repeated loops invite it. Either of those would change how the random retries and the `continue` inside the do-while interact. They would also mix a behaviour change into what should be a zero-risk cleanup. The comment above the name seeding mentions "the used list", so I will reword it to name `usedNames`. Other comments stay as they are, including the one saying enemies are created inactive and the one saying rank is 1-based.

I need to check each new name against what is already in scope. `enemy` sits next to the field `enemys`, which is the parent transform passed to Instantiate. The names differ by one letter, which is a little close, but they do not clash. `pedestrian` sits next to `pedestrianList`, which is also a parent Transform, and that is fine. `swap` collides with nothing. All the renamed variables are locals or loop-scoped, so nothing outside the method can depend on them. `playerList`, `mayPointList`, `enemyCount` and the `AllManager` arrays are not renamed.

UIControler has its own enemy-naming loop, which also calls its used-name collection `list`. I will rename it to `usedNames` as well, so the same concept has the same name in both places. In that file I leave the local called `enemy` alone, because it is passed to Instantiate and renaming it is outside this cleanup. Its retry logic stays as it is too. The comment there already says that only one retry is made per clash and that duplicate names can still result. That deserves its own fix with its own test, not a silent change inside a rename.

Since only identifiers change, compiling is the first check. A test around CreateEnemys should still confirm that no enemy takes the player's name and that no two enemies share a name. It should confirm that every enemy lands on a distinct `mayPointList` index, that each spawned object is named "Enemy1" followed by its loop index and starts inactive, and that `playerList` receives each one. For the sort, a test should check that ranks come out the same as before, with the entry sorted first getting rank 1. The pedestrian loops should still place one pedestrian per marker point under `pedestrianList`.